When the message list refreshes in the background, a multi-row selection collapses to a single message. Users who select several messages and then see a refresh lose the selection. All restored rows should stay selected, and single selection and the empty-list fallback should work as before.

During a row refresh in MainWindow, with refreshingRows set, the code clears table.SelectedItems and re-adds every row whose Id is in the saved selection set. It then always assigns table.SelectedItem to the previously focused message, or to the first row. Assigning SelectedItem on the table probably replaces the whole selection with that one item. That would undo the multi-row restore just done, so after every refresh only one message stays selected.

I'll make the assignment conditional. It runs only when SelectedItems.Count is 1 or fewer. With zero restored rows it still falls back to the first row, or to null when the list is empty. With exactly one, it keeps today's behaviour. With several, the restored set is left alone. The cost is that the focused item is not reasserted in the multi-select case, which seems acceptable. Tests should check three things after a refresh: two or more selected messages are still selected, a single selection keeps the focused message, and an emptied selection lands on the first row.